When the UDP listener is started again (for example after a stop and restart), receive callbacks that belong to the old socket still run against whatever socket is current. They can end or re-arm a receive on the wrong client, which leads to errors or duplicate receive loops. Each socket's callbacks should work only on that socket, and callbacks from a replaced socket should stop quietly.

Right now `OnReadSocket` always reads the `_udpClient` field. It checks `_udpClient.Client` for null, calls `_udpClient.EndReceive(ar, ...)`, and then posts the next `BeginReceive` on `_udpClient`, passing `this` as the state. If Start swaps in a new `UdpClient` while a receive on the old one is still pending, the old callback fires, calls EndReceive on the new client with an IAsyncResult that came from a different socket, and then re-arms a second receive chain on the new client. I plan to pass the `UdpClient` itself as the async state and read it back from `ar.AsyncState`, so every step of the callback uses the socket that actually issued the receive.

After EndReceive returns (the existing error handling stays as it is), I compare the captured client with `_udpClient`. If they differ, I return instead of re-arming, which ends the stale chain, and only the current client's chain keeps going. Both BeginReceive calls have to pass the client as state. A test should restart the listener while a receive is pending and check that there is no exception and that each datagram is handled only once.